The test environment can only bring the game up once per test. There is no way to simulate a player quitting and launching again on the same saved data and the same local server, so nothing covers how a second launch behaves, for example that a finished tutorial sends the splash scene straight to the map. Every navigation test also has to repeat the same boot-then-play-then-assert boilerplate. I want tests that can restart the game mid-test and drive play lines with one short call.

Right now the GameEnvironment constructor does everything in one pass. It sets GAME_DATA_DIR, resets Zenject.GlobalCompositionRoot and EngineLoop, clears the static fields on SeldeVik.BratazoEngine through reflection, then starts the server on a free port and writes its URL into the PlayerPrefs keys. I can't redo the reset part alone. Building a second environment would start a new server and lose the profile that the first run saved, which is exactly what a second launch has to read.

So I'm splitting the reset into a public Restart. The constructor calls it, and a test can call it again later. Restart first calls EngineLoop.Quit, so the running game stops before the state under it is cleared. The server, content directory and PlayerPrefs stay as they are. The constructor still sets them once, after the reset, and the data folder is unchanged.

I'm also adding a Play helper. It boots with Boot.Run(900) only when the engine hasn't quit and no LoadingManager exists yet. That way a follow-up call in the same test doesn't boot twice. Then it sets global::Play.MaxFrames to 900 and runs the lines. Failures report the boot message or the reason the player stopped. I need the global:: prefix because the method is named Play too, and I need the Object alias because Object.FindObjectOfType would otherwise be ambiguous with System.Object.

Probably the key test is one that finishes the tutorial, restarts, watches sceneLoaded and checks that Match3SceneLive never loads while MapScene becomes current. I still need to check whether the boot guard fires after Restart. That depends on how EngineLoop.Reset affects HasQuit and whether any LoadingManager object survives the reset.